The test helper code for driving the game through its host mixes layouts. Some XML doc summaries sit on one line while others span several, and some small methods, such as Screen in the play helper and Node and PlayerNamed in the match rule tests, are crammed onto a single line with their braces. This makes the helpers harder to scan and diff, and it breaks with the brace-on-its-own-line style used everywhere else in these files. The wanted outcome is one consistent layout across the test helpers, with no change in behaviour.

Right now the Play helper class has summaries written as one-line XML comments: on FreshFolder, ToLevel, Walk, Replays, Kickoff and LaunchWithRecords. Screen is a one-liner that just returns Host.Screen(). The methods around it, such as Session and the level and walk helpers, already use Allman braces on separate lines. MatchRuleTests has the same mix: Node and PlayerNamed are single-line statics sitting next to a multi-line Start. Nothing is broken. The inconsistency is the whole need, and it matters because future edits to these helpers will produce noisy diffs if each author picks a different form.

I'll go with the fuller form everywhere. Each summary tag gets its own line with the text between them, and every method body gets braces on their own lines. The code suggests another option: collapse the other short methods down to one-liners or expression bodies. That would shrink the files, but it would touch far more lines, and it would leave the doc comments uneven anyway. Expanding the few outliers is the smaller and more predictable move. Summary text stays word for word, and so do the signatures, default parameters like pPack = 1, and the command strings passed to Run, such as "click Button Play", "wait 2" and the drag and replay commands. A typo in those strings would silently change what the tests do, so I need to copy them exactly and not retype them.

Other test files probably carry the same one-liner pattern and should get the same treatment in the same pass. I still need to look through them rather than assume. There is nothing new to test here. The check that matters is that the existing play and match rule tests still compile and pass unchanged, which confirms the reshaping did not alter any helper's behaviour or any scripted input sequence.